In the Fireball hit handler, the spawned hit effect is held in a local named `fh`. That name says nothing about what the object is. Give it a descriptive name so readers can follow the code. Behaviour must stay exactly as it is now.

When the fireball reaches the player, the handler broadcasts "ApplyDamage" with 3. It then instantiates `fireHit` one unit above `myPlayer`'s position with identity rotation, parents the instance to `myPlayer` so it follows them, and destroys `transform.parent.parent.gameObject`. The only problem is readability. The instance goes into a variable called `fh`, and a reader has to match it against `fireHit` and the comment above to work out what it is. I'm renaming it to `hitEffect`, which matches the wording the comment already uses.

The variable is local and used on just two lines, instantiation and parenting, so the rename stays inside this method and nothing else in the project is affected. I'm deliberately leaving the `as GameObject` cast, the spawn position, the damage value and the destroy target alone so behaviour is unchanged. No new test is needed. A compile and a quick in-game hit to confirm the effect still appears and follows the player is enough.